Saving an OverrideDTO or an OverrideDTOs collection to XML fails when the target file already exists, because the method cannot replace an earlier save. Users need to save to the same path repeatedly, with the new content replacing the old. The target file should still only change once the full XML text is ready.

Both SaveToXML methods write the XML from ToXML into a randomly named file in the temp folder. They then call File.Move to put it at the target path and finally call File.Delete on the temp path. File.Move throws an IOException when the target already exists, and the existing comment says so. That means a second save to the same path always fails. In that case the exception also escapes before the delete runs, so the temp file is left behind.

I'll swap the move for File.Copy with overwrite set to true, in both the single and the collection variant. The following File.Delete then actually has a temp file to remove. The doc comment needs rewording: the file is now copied instead of moved, and the target is only touched once the text is complete. A copy is not an atomic swap the way a rename can be, so the target may briefly hold partial content during the copy. Deleting the target before moving would leave a window with no file at all, and copying avoids that.

Tests should save twice to the same path and assert that the second content wins. They should also check that the temp file is cleaned up.